The test for the level that ends the run pins the mayor quest to the first entry of the main quest list by object identity. That is brittle. It should instead check that the level reports it contains the mayor, and that the one quest is still the mayor quest.

Right now TheLevelThatEndsTheRunHoldsThePodiumAndTheMayor finds the Mayor agent in gc.agentList. It checks that his starting chunk description is MayorOffice and that gc.quests.oneQuest is "MayorQuest". It then asserts that mayor is the same object as gc.quests.mainQuestList[0].questTarget1. That last check ties the test to how quests are stored: the list's ordering, the target slot, and whether a quest target is the very agent instance. None of that is the point of the test, which is about what the level holds.

I'll drop the identity assertion and use gc.loadLevel.LevelContainsMayor() instead. That states the level-level fact through the level loader's own query, and it keeps the check on oneQuest. I should confirm LevelContainsMayor actually answers true for this level. The comment above the test should say the quest is about the mayor, not that the mayor is the quest. The podium and starting-chunk checks stay as they are.